The Database layer no longer builds, because the shared enums it uses have been renamed to short PascalCase members. The highlighter record still calls for EOCDataTypes.DATA_HIGHLIGHTER, EOCMediaLevels.MEDIA_LEVEL_UNKNOWN, EOCPropertyCategories.PROPERTY_CATEGORY_MEDIA and EOCPropGridEditors.PROPGRID_EDITOR_NONE, which do not match the current names. The record should compile against the new enums. It must still report itself as a highlighter with no media level, and its four properties must stay in the media category with no grid editor, so the property grid behaves as before.

The highlighter record overrides GetDataType and GetMediaLevel and fills a property bag. Right now it returns EOCDataTypes.DATA_HIGHLIGHTER and EOCMediaLevels.MEDIA_LEVEL_UNKNOWN. Its four property entries (id, group, description, system color) use PROPERTY_CATEGORY_MEDIA and PROPGRID_EDITOR_NONE. The enums now use shorter names, so these old members are the only reason this class fails to build. The fix is a straight rename: Highlighter, None, Media and None. The values passed to propertyBag.Add, the property IDs and the display labels stay as they are.

The mapping should be one to one by meaning, not a new choice. I can see other records being moved to different categories. Notebook goes to Database, and transcript and limit go to Media even though they used other categories before. I don't want to copy that here. The highlighter was already in the media category, so Media is the direct equivalent. MEDIA_LEVEL_UNKNOWN maps to None, which matches how the notebook record translates the same member. One thing I still need to check is whether None, Media and Highlighter keep the same underlying integer values as the old members. Values that are stored or compared numerically, or that feed a switch somewhere, would change meaning silently.

Other records in the Database namespace need the same rename, and there may be more beyond the ones I've looked at. I should search the whole project for the old member names and also for explicit casts to int. A test should check three things: GetDataType returns Highlighter, GetMediaLevel returns None, and FillPropertiesBag adds exactly the four highlighter properties, each with the Media category and the None editor.